The database family names such as "aktivitaetenmanagement", "adressen", "referenzdaten" and "archivdaten" are typed as literal strings in several places. The same goes for the Elastic host, port and user names and the log field names. The rebuild trigger handler has to match exactly what the connection-string builder produces. A typo in one place breaks rebuilds without any error. These values should be defined once and shared everywhere.

Today the rebuild handler switches on `trigger.Payload.DatenbankFamilie` using hard-coded strings. The service that builds the connection-string dictionary keys its entries with the same words typed out a second time. Nothing ties the two together. If someone renames a family on one side, the switch just stops matching and the rebuild is quietly skipped. The same duplication shows up in other places: "localhost", "elastic", "kibana_system", "9200" and the LogGrunddaten field names are repeated across the factory, the DI setup and the services.

I'll collect these values in a config area. The family names go into a `DBGruppe` class, and the host, port, user and field names go into `ElasticConfig`. Each call site then references those members. For a switch the members have to be `const string` and not static readonly, because C# case labels need compile-time constants. That is also why I'm not using an enum: the payload carries a string, and the dictionary keys are strings.

The values themselves must stay byte-for-byte identical, or stored data and incoming triggers stop matching. "referenzdaten" in particular has to remain the value behind `DBGruppe.Referenzen` even though the constant has a different name. The switch keeps mapping Referenzen to the Artikel index. A test should check that each `DBGruppe` constant equals its old literal and that each family value in the switch still reaches its rebuild.